When I export to Excel with a page header, text placed at row 3, column 1 lands in the wrong cell because row and column are swapped. A column keyed by an indexed path ending in the index, like "Tags.[1]", also comes out empty instead of holding that list element. Both should work: header text in the cell I asked for, and the element's value in the column.

The header writer builds the cell address as a letter from 'A' + xh.Row - 1 followed by xh.Column, so Row is treated as the column letter and Column as the row number. Row 3, Column 1 becomes "C1" instead of "A3". The fix is to take the letter from Column and the number from Row. The letter is still one character, so columns past Z remain out of reach; I am not widening that here. In GetObjValue, the indexer branch only runs when bindKey is non-empty. When the key ends in "[n]" with nothing after it, the branch is skipped and probably yields no value. I want the indexer read whenever an Item property exists. It should recurse only when there is a remaining bindKey and otherwise return the element itself.

While in this code, I also want the Excel creator to close the book without saving if writing fails, and a null numeric value to fall back to ci.InitializeValue rather than going through Convert.ToDouble. The test exports one item through an XlsPageSetter and reads the sheet back with HSSFWorkbook. It asserts "表題" in row index 2, cell 0, the "名前" column header in row index 4, and "b" in row index 5, cell 1.